The customer profile page methods have no end-to-end coverage. These are the calls behind viewing one's own profile, fetching the contact number, checking whether an email is already taken during an edit, notifying back office about a profile edit, changing the password, and listing KYC sheets. A regression in any of them would go unnoticed until a customer hits it. I want one test that walks a logged-in customer through that flow against a real database. It should confirm each call's visible result, including that a changed password actually works for a fresh login.

Today the test file covers office views and trade flows, but nothing exercises the profile endpoints under the page-method path. The helpers are already there: Trade.Customer gives a logged-in site and user id, Db.Scalar lets me seed and read rows, Trade.Sender and Trade.Mailed handle outbound mail, and Site.LogIn returns the role string. So the natural shape is a new test class that reuses those. I won't mock the endpoints, because the value is in hitting the real handlers and tables like USER_MAS and KYC_INFO.

I'll write it as a single scenario rather than many small tests. Each call depends on the same customer, and the password change alters state that later steps rely on. I set MOBILE_NO directly so GetContactNumber has a known value to return. I read EMAIL_ID back rather than assuming how Trade.Customer builds it. The email-exists check needs both directions. The customer's own address should be allowed ("0"), and a fresh address from Db.NewUser should return "1". That return convention is my reading of the endpoint and still needs a look. For the back-office mail I assert the "success" string and that Trade.Mailed sees the back-office address with "Test Co". I'm assuming that is the company name the customer helper seeds, which I should confirm.

For the password, the wrong old password must give "FAIL" and the right one "SUCCESS". I assume "secret" is the default the customer helper sets. Logging in from a new Site with "new1" and getting "USER" proves the change persisted. For KYC I insert a row keyed by the customer's email and take LAST_INSERT_ID. I then check that the grid returns it both with an empty SEQ_NO (the list) and with that specific sequence number.